The setup library has no usable way to register PullPrint or PullPrintBrowser applications on a device. The pull setting classes exist, but they carry nothing beyond ID, Name and Node. So a caller cannot describe the server the application connects to, its function settings, the browser page to show, a logo icon, or which function version it targets. We need both kinds of pull application to be fully describable and registrable from our setup code, including device-assigned numbering. If the logo icon fails on its own, that failure must be reported separately from the registration itself.

Today `ApplicationSetting` is a plain bag of `ID`, `Name` and `Node`, and `PullApplicationSetting` and `PullBrowserApplicationSetting` derive from it without adding anything. The manager is getting `SetPullApplication` and `SetPullBrowserApplication`. Both feed a shared private `SetApplication`, which reads `setting.AutoNumbering`, `setting.LogoIcon` and `setting.FunctionVersion`. It also serialises `Server`, `Function` and `Browser` into the DetailSetting block. None of those members exist yet, so this data model is what blocks the feature.

Everything that registration needs for any application type goes on the base class: auto-numbering, the optional logo icon and the function version. Putting it there lets the one `SetApplication` path serve every subtype. Pull-specific pieces stay on the subclasses. `AutoNumbering` maps to registration type "1" in the manager, and otherwise "3", so I document that on the class. The icon is its own small type holding the file path, the icon number and a `StatusInfo` for the outcome. That way an icon-only failure can come back as a Warning while the application itself is registered, and the caller can read the cause from the item.

For the function version, I don't want callers filling in Major/Minor strings by hand. I keep the `FunctionVersion` field internal and add an internal `SetFunctionVersion(applicationType, version)`. It splits a Major*10+Minor integer into the two digit strings and sets `Special` to an empty string. Each subclass exposes a public `SetFunctionVersionType` that takes its own enum: 2.0 through 3.6 for PullPrint, and 1.0 through 3.6 for the browser. The application type is fixed to "3" or "9" inside the subclass. Because the values come from an enum, the minor part is always one digit, so the divide-and-modulo split is exact. Being internal also keeps the field out of whatever XmlSerializer would emit for the setting object. The manager copies it into the `ApplicationRegistration` explicitly.

For the function block I reuse the existing `PullApplicationSettingInfo` from the CommonLibrary facade, under a using alias, rather than writing a parallel type. That keeps its XML layout in one place. The server settings need their own small class with address, port, SSL and timeout. The browser block has folder ID, timeout and a cookie type; `Xsrf` is the only cookie value I know of for now. The URL is a `Uri`, which XmlSerializer cannot handle. So I mark it `[XmlIgnore]`, and the manager appends the `Url` element by hand, writing an empty string when it is null. Both subclass constructors create their sub-objects up front, so a caller who only sets a few fields still gets complete elements rather than null references during serialisation.

Some edge cases remain. If the caller never calls `SetFunctionVersionType`, `FunctionVersion` stays null and the registration goes out without one. I should check how the device reacts to that, and whether a default is warranted. The icon file is read with `File.ReadAllBytes` before any request is made, so a bad path throws instead of producing a status. That probably deserves a look at the call site. The new `System` and `System.Xml.Serialization` usings are needed for `Uri` and the attribute.

Tests should pin down the version split: for example, `FVB_3_6` should produce type "3", Major "3", Minor "6", and the browser enum should produce type "9". They should check that `AutoNumbering` selects registration type "1" versus "3". They should confirm that `Url` appears exactly once in the Browser element and not through serialisation, and that a null URL yields an empty element. Finally, they should show that a failed logo icon leaves the application registered, with the cause recorded in `IconRegistrationStatus`.